When several protocols are sent through the alvará/carga flow in one call, they all land in a single carga, because one carga sequence number is taken and reused for all of them. Each protocol should get a carga of its own, so cargas can be told apart per process.

Right now the method calls BizCarga.getSequenciaCarga once, before the loop, and keeps the first Numero as seqCarga. Every protocol in the ForEach then formats that same value into its SQL as @p0, so all the rows written for the batch share one Seq_Carga. The comment above that call says this sharing is intended, but that is exactly what we no longer want. The simplest fix is to move the fetch inside the ForEach lambda, so each protocol asks for a fresh sequence number just before its own command is built. I drop the old comment along with it. Each protocol already runs as a separate command, and an error stops the loop while leaving earlier protocols written. Fetching per protocol fits that pattern: a failure mid-batch leaves the finished protocols with their own complete cargas. One cost is an extra sequence lookup per protocol. I should check whether getSequenciaCarga hands out distinct numbers on repeated calls, or only reads the current value without advancing it. If it only reads, the per-protocol fetch would still give every protocol the same number.

The test should send two protocols through ExpedirAlvaraJudicial. It should then check that both reach Cod_escaninho 10001 and that [Cargas-Itens] holds two distinct Seq_Carga values for them. Its cleanup also has to delete the matching Cargas rows.